When reading a multi-mesh osh5 file through the ReadMultiple overload that takes a texture array supplied by the caller, the array should come back holding each mesh's decoded texture. Callers who pass their own array currently cannot rely on getting those textures.

ReadMultiple has an overload that takes the textures array as a plain argument rather than an out parameter. The caller allocates it, for example as byte[3][] for three meshes, and expects its slots to be filled. If the overload builds the decoded textures into a fresh array, or only fills slots when it allocates them itself, the caller's array stays full of nulls. The round trip through the other overloads would never catch this. I want the overload to write each decoded texture into the slot the caller passed, so the array works as an output buffer.

The test needs three meshes written by WriteMultiple with a JPG texture each. Each texture is made with GetJpgtexture from an 8 by 4 pixel buffer of 8 * 4 * 4 bytes, and the same cle_enum value is passed for every mesh. The file is then read back from its bytes into a new byte[3][]. Every slot must have length 8 * 4 * 4. That checks that the slot holds the decoded pixels, not null and not the raw JPG bytes. Alongside this, a material file whose map_Kd line is indented should still yield the same counts from gtkMeshOSHReader6.